The float-window startup code keeps a redundant local alias, `rectSetting`, that is just a copy of `floatWinSetting`. This makes a simple null check and hand-off harder to read than it should be. I want that alias gone as part of a small readability cleanup across the plugin, with no change in behaviour: the same logging and early return, and the same setting passed on.

Right now the code looks up `floatWinSetting` from `MainForm.WinSetting?.RelativeWindows` by matching `DiskType` against `Host.TaxDiskInfo.DiskType`. It then copies it into `rectSetting` and uses only that copy afterwards, for the null check that logs "未获取到配置信息，结束浮框。" and returns, and for the argument to `FloatWindowInit.InitRectangleBySetting`. The alias adds no transformation and no second meaning, so I'll use `floatWinSetting` directly in both places. Renaming the original variable to `rectSetting` is the other option, but the lookup name already says where the value comes from, so keeping it seems clearer.

This sits alongside similar small cleanups elsewhere in the plugin: a discarded `new CefResponseMsg()`, a redundant `JObject` cast, and `url`/`path` aliases in the download method. Behaviour has to stay identical. A test should pin down two things. When no entry matches the disk type, the error is logged and nothing goes further. When an entry matches, that same instance reaches `InitRectangleBySetting` along with `kpSoftwareInfo`.